The Express1 registration wizard no longer matches the shared code it relies on. Related types have renamed the MasterCard card brand, the wizard page event for entering a page, and the registration view's account prompt, so the wizard probably no longer builds. It should build again and keep behaving as before: it offers the same card types, runs the results setup when entering the finish page, and prompts for the registered account afterwards.

Right now the wizard builds its card-type list with CardBrand.Mastercard. It hooks OnSteppingIntoResults to the finish page's PageChanging event through an explicit EventHandler<WizardCommitEventArgs>. After registration it calls ShowAccountSettings on the originating IRegistrationView. The related code is being renamed around these uses. The USPS dialog's ShowForAccount becomes PromptForRegistration, and in the same area its funding call moves from AddMoney(addValue.Value) to PurchasePostage(addValue.Amount). So the wizard's references are probably stale.

I'll point each use at the current member: CardBrand.MasterCard, the page's SteppingInto event with a plain method-group subscription, and view.PromptForRegistration(owner, accountId.Value). Nothing else changes. The display text "MasterCard" and the ordering of the finish page stay the same, and so does the accountId.Value argument. SteppingInto also fits the handler's name better than a changing event would. I still need to check that OnSteppingIntoResults' signature matches SteppingInto's delegate, and that every IRegistrationView implementer now exposes PromptForRegistration. A test should check three things: the MasterCard option maps to the right enum value, the results handler runs when the wizard steps into the last page, and the view is prompted with the new account's id.